The mission generation tests set up the world differently from a real new campaign. They fill the list of bots brought back for the final battle with every leveled robot type at two each. A real campaign gets that list from the world's own campaign setup. Because of this, the tests may pass on a state that players never see. The tests also do not check two things: that a Casual first-day mission uses only the intended starter normal robots, and that a freshly generated mission is not already won when it starts.

The test constructor sets `World.Instance.LastMissionBots` by hand. It takes every entry of `GameEntityTypeData.RobotsWithLevels_All` with `CountForLastMission = 2`, and the comment says this is what the final battle and the assassination bring back. That is a made-up roster. The world already has a routine, `AddBossesToFinalBattle`, that a new campaign probably uses to fill the same data. Calling it means the assassination and final-battle generation read a realistic roster, and the fixture tracks future changes to that setup without needing edits. Keeping the hand-built array would be simpler to reason about, but it can hide bugs that only show up with the real boss set. I still need to confirm that the routine is safe to call on a fresh world, after the two ExoPods are created.

I also want coverage for the early game. For a Casual difficulty run with `DaysLeft = 50`, I generate a Firefight node at the origin with seed 7. Then every non-Exo entity in `AllGameEntities` must be one of DumBot, ThiefBot, BlasterBot, EagleBot or HideBot, and its category must be `NormalEnemy`. This locks in the hand-picked first-day set and catches any boss or higher-tier robot that slips in. The check runs over all non-Exo entities, so if generation ever adds non-robot entities that are not Exos, the test would flag them. That is worth keeping in mind, and it is probably acceptable for now.

Finally, in the existing path after `GenerateNewMission` succeeds and the node ID is checked, I assert that `GetIsMissionVictoryConditionSatisfied(IgnoreExoExitType.CompletelyIgnore)` returns false. If a mission spawns with no targets, or with its objectives already met, it would count as won the moment it starts. Ignoring the exo exit completely keeps the check about the objectives alone, not about where the exos stand.